The grid header component reads its labels and tooltip descriptions through a partial reference to the shared meta-property resources. With UI-side resource namespaces now also using the name "Shared", that short name probably no longer points at the intended shared resources, so the project fails to build or picks the wrong class. The header should keep showing the same resource-driven labels and descriptions as today, with each reference pointing clearly at the shared project's resources.

The header component reaches MetaPropertyResources four times, always written as Shared.Resources.MetaPropertyResources. One use decides whether there is a description: it compares the lookup for BaseKey plus "_Description" against that same key string. One passes the description as the SfTooltip Content. Two use the BaseKey plus "_Label" lookup as the fallback when Label is null, once inside the tooltip span and once in the plain span. All of them rely on C# resolving "Shared" by walking outward from Ixlalix.UI.Components until it reaches Ixlalix.Shared.

That walk is the weak point. The UI project is gaining resource classes under names like Ixlalix.UI.Resources.Shared. Any namespace or type called Shared that the walk meets before Ixlalix.Shared captures the name, and then Resources.MetaPropertyResources either fails to resolve or resolves to the wrong class. I still need to check exactly which declaration is nearer, but the fix does not depend on that. I could add a using alias, or write global::. I will write the full Ixlalix.Shared prefix instead, because the same prefix is going into AdminService, IxlalixGridToolbar, VizDeconstruction and the connection check, and one style is easier to read. The only way this could still break is a nested namespace called Ixlalix, which seems unlikely.

Behaviour must not change. The description check keeps its exact comparison, including the case where a missing resource returns null and still counts as present. The class string with a possibly null CssClass also stays as it is. This is a rename only, so the compiler is the main check. A rendering test should confirm that the label falls back to the "_Label" resource when Label is null, and that the tooltip wrapper appears when a "_Description" entry exists. I will also search the rest of the UI project for other bare Shared. references that the new namespaces could capture.